The maintenance setup tests cover alert codes, imported alerts and the pending repair search, but none of the other maintenance searches that run through stored procedures: potential repairs, part issues, direct charges, outstanding repairs and person certifications. A broken procedure, a wrong column mapping or a bad exact/partial match could ship unnoticed. I want tests that build their own rows and show that each search finds exactly that row, by the whole text or by a fragment, with its key display fields correct. I also want it pinned that the potential repair search lists completed repairs only.

The test class already builds its own assets with NewAsset under fresh numbers and has a BrakePads repair code (repair 3, Brakes/Pads/Replace). Reason 1 is Breakdown. That is enough to reach most of the searches I want to cover. What is missing is a work order and a repair to hang the rows on. I will add two small helpers. NewWorkOrder makes an active work order on the asset in department 1 and shop 1. NewRepair makes a billable, unscheduled breakdown repair on that work order and then puts it in the status the test needs.

NewRepair saves the repair as Open and then changes RepairStatusID with a direct SQL update. I don't want these tests to depend on whatever the business rules require to move a repair to Completed or Working. Those transitions probably pull in labor, dates or closing logic that have nothing to do with the searches. The searches read the table, so the stored status is all that matters here.

Most searches share the same shape: build a row under a unique text, search by it, and expect exactly one hit. So I will write a single theory keyed by search name and an exact flag, with a switch inside it, rather than nine near-identical facts. The partial case takes a slice of the whole text, Substring(2, 6), so it exercises a true "contains" and not just "starts with". That needs each searched text to be at least eight characters. Asset numbers, the "PI-" plus a 10-character part number, and the "D" plus an 8-character department all should be. Using Single() also proves the fresh names keep other rows out of the results. Certification is searched by person ID, not by text, so it gets only an exact case.

Each case checks more than the row ID, so that column mapping is covered too. The potential repair checks OrganizationEx "Fleet [FLT]" and the built RepairDesc "Breakdown/Brakes/Pads/Replace/Billable/Unscheduled". The part issue is inserted directly into maint.PartsIssue with unit cost 10, markup 0.25 and quantity 2. It should come back with the asset number, an IssuePrice of 12.5 and an ExtendedCost of 25. The direct charge goes in its own new department, searched by department code, and should show StatusDescEx "Active [A]". The outstanding repair is set to Working and should report its work order number and status text. The certification case makes a person, gives them certification 1, and expects the full name and "Brakes".

I also want a separate fact for the potential repair filter. On one work order I make one Completed repair and one Open repair (repair code 1). Then I search by document ID with no text and expect only the completed one. I will also assert that ExceedsMaxRecords is false, so the truncation flag is checked as well.

For the other changes, the class summary needs to list the stored-procedure searches. I also need to import the namespaces for Part and for the shop floor manager types. Related suites, such as the asset schedule, dashboard and inventory tests, are gaining similar work-order and repair setup, but this class keeps its own helpers. Its defaults (reason 1, schedule 1, billable) are what the expected RepairDesc depends on.